Some locals in the morph/limiter follow logic have opaque names such as `dd`, `ahe` and `fff`, and similar ones like `_asd` and `ata` appear in the neck and face rotation code. This makes the reset and the one-sided clamp hard to read and review. Please give them descriptive names without changing any behaviour.

In the reset branch, `v` is set from `morphResetVec`, and then `morphResetVec * limit` is computed into `dd`. Its negation goes to `rIIR.Hack`, to every entry of `logs`, and to `pos`. In the follow path, `ahe` is `seeLimitter`'s right axis in world space, and `fff` is the rotation from `Vector3.right` onto that axis. The code moves `_mm` into the limiter's frame with `Quaternion.Inverse(fff)`, clamps a positive x to zero so the offset cannot point past the limiter's right side, and rotates it back. I'll name these `resetOffset`, `limiterRight` and `toLimiter`. Those names say what each value is, and `toLimiter` reads the way the inverse and forward rotations are applied.

This is a rename only. The arithmetic stays the same, including the `0f *` air term and the `pos` assignment inside the loop. In the sibling rotation scripts I'll rename `_asd` and the field `ata` to `angle`. `ata` is private, but I'll still check that nothing else in its class refers to it. No new behaviour needs testing. A quick play check of the morph reset and the limiter clamp should show no visible change.